The battle code hard-codes the deck size as 50 in several places. Reading the network card list and seeding the on-screen deck counter each repeat the literal. Changing the deck size today means hunting down every copy, and a missed one leaves deck building, hero-card offsets and the displayed count out of step. The size should come from one shared definition.

Right now CreateDeck reads exactly 50 entries from network_cardList into card_list. It then reads the hero cards starting at index i+50, so the hero offset is tied to that same literal. A second loop further down, the one that fills UIDs and player positions, also iterates to 50. Its comment spells out the consequences: a list shorter than 50 throws ArgumentOutOfRangeException, and extra entries are ignored. In another file, the deck number display is initialised with SetNumber(50). These four spots have to agree, or the hero cards get read from the wrong slice, or the counter lies.

I'll refer to Defines.DECK_NUM everywhere instead of a local constant in each file. Defines is already where shared values like PLAYER live, and the UI file needs the same number. The behaviour at 50 stays identical, so the bounds comment still holds. A test should build a list of DECK_NUM plus the hero count and check that the deck and hero cards split at DECK_NUM. Other stray 50s in the project probably still need a look.